The interactive data source reads values and cache info through section-view members with one-letter names (A, d, a), which makes the code hard to read and easy to get wrong. Callers should use descriptive member names so the intent of each access is clear.

This data source's GetDataCore, GetDataCacheInfo and SetDataCacheInfo go through dashboardStore.A(DashboardType), then call one-letter members on the section view. A takes a name and the experiment and returns the value, d returns the cache info string, and a stores it. The names say nothing about what they do, and the planning view's methods (a, E, B) look just as cryptic, so it is easy to mix them up. The fix is to give the section view's members descriptive names and update every caller. For the interactive side these are GetInteractiveValue, GetInteractiveCacheInfo and SetInteractiveCacheInfo.

I am not changing behaviour. The experiment still goes in as the context argument, and A(DashboardType) stays as it is, since renaming that accessor is separate work. The sibling interactive and planning data sources, the adapter's event add/remove and name accessors, and the section-count binding all call the renamed members. They have to move in the same step or the build breaks. Existing tests of value lookup and cache-info round-tripping should pass unchanged. It is worth pinning down that the cache info set for one name reads back for the same name.